The database wrapper's call for reading all configs hands back the raw persisted config records. Whoever reads configs at application start then has to look up the full config for each company again, and only that full config knows the company's access-control type and data such as the 370 system's URL. The call should instead return the full configs, one per stored config, so the application can keep them from its start and serve them to sessions. The version, catalog data and contractor data searches should still log their result as one value.

Today GetAllConfigs returns IEnumerable<GConfig>, the list GGDta.GetAllConfigs(_mdb) gives, and logs it through messageBuilder.AppendSearchResult inside the usual try and finally with the stopwatch. Callers that need a usable config per company, such as a proxy that answers GetConfig(companyCode) for the sessions, would have to call Config.Retrieve themselves for each record. I would rather have the wrapper do that once. So I keep GGDta.GetAllConfigs as the source of which configs exist and map each record with Config.Retrieve(c.CompanyCode.Value, _mdb), returning List<Config>. The GConfig alias is then unused and can go. The other option, keeping GConfig and converting at every caller, just spreads the same lookup around. Config.Retrieve probably returns the subclass for the company's control type, for example Config370, and callers will cast to it.

Config.Retrieve may return null for a record, so the list can contain nulls. The wrapper passes them through, and any consumer has to skip them before keying by CompanyCode. Each config now costs one more database read, which is fine because this runs once at start.

Changing what AppendSearchResult receives probably relies on an overload for collections, a generic one over IEnumerable<T>. A string is an IEnumerable<char>, so the version, catalog data and contractor data calls would bind to that overload and log characters. Casting those strings to object keeps them on the single-value path. This still needs a check against MessageBuilder. A test should pin down that GetAllConfigs yields Config objects, one per stored config, that a null result from Retrieve passes through, and that a string search result is logged as one value.